When the employee import loop hits an exception, the code never reaches the connection close, so the database connection stays open. The connection should be closed on every path, including failure, so repeated imports or failures do not leak connections.

Right now the method sets cmdInsert.CommandText to C_STR_INSERT_EMPLOYEE and opens cmdInsert.Connection. It then walks the rows of m_dsData.Tables[m_eLinkToDevice.ToString()] to build parameters and run inserts. The close call sits only after the foreach loop. Any exception thrown inside the loop that escapes it skips the close. That could come from a DataRow lookup, a parameter problem, or an insert error that isn't caught locally. The connection then stays open until garbage collection, and pooled connections can run out. LogDBError suggests some errors are caught per row, but I can't assume every exception is.

I'll wrap the loop in try/finally and move the close into the finally block. The open stays before the try, so a failed Open doesn't lead to a Close on a connection that never opened. A using block around the connection would also work. But the connection belongs to cmdInsert and may be shared or set up elsewhere, so I only guarantee Close and don't dispose it. Behaviour on success stays the same. A test should force an exception partway through the rows and check that the connection state is Closed afterwards.